In the web-view sound-effect controller, the field `index` actually holds the first sound-effect ID (36), and the local `tmp` is the offset into `audio_se_holder`. Both names hide their meaning. Rename them so the ID-to-slot mapping reads clearly. Playback behaviour must not change.

Right now, when `WebViewController.game_start_init` is set and `NativePlugin.instance.se_id` is nonzero, the controller subtracts `index` (36) from the incoming ID. If the result is greater than -1 and less than 15, it plays that slot of `audio_se_holder` with `PlayOneShot`. It then resets `se_id` to 0. The name `index` suggests a position in the array, but the value is really the base ID that maps to slot 0. `tmp` is the real array index. I'll rename the field to `first_se_id` and the local to `se_index`.

This is only a rename. The subtraction, the bounds check and the reset all stay exactly as they are, so IDs from 36 up to 50 still map to slots 0 to 14. The field is private, so I need to check that nothing else in the class uses `index`. A test would only need to confirm that the same IDs still play the same clips. Out-of-range IDs should still be ignored and cleared.